The mesh-creation code in TBCQuadri uses unclear local names. The placement origin is called `by`, and the task BIM entity is called `tbc`. Readers have to work out what these hold. The names should say what they are, and behavior must not change.

Right now the method builds an identity placement from three vectors named `by`, `x` and `z`. It passes them to `pAffineTransform3` to make `transf`. It then fetches the task BIM entity into a variable called `tbc` and calls `AddEntity(er).Add<IFCMesh>()` on it. The comment already says the origin is at zero, but the variable is called `by`. That name is unclear and doesn't match the comment. `tbc` reads like the product name, not the object returned by `GetTaskBIMEntity`. I'll rename them `origin` and `taskBimEntity` so the names match their roles and the comment.

This is purely a local rename inside one method, so no other file has to change. Every use of each variable needs updating: `origin` is passed to the transform constructor, and `taskBimEntity` is where `AddEntity` is called. I'll keep `x`, `z`, `transf` and `er` as they are, because they are clear enough. A test wouldn't add much. I'll check that the project compiles and that an existing mesh-creation path still produces the same entity and placement.